The listener class in Dalledor.Http.Net.Implementation stores its bound endpoint in a private field named `_serverSockedEndPoint`. "Socked" is a misspelling of "socket". The same kind of typo appears elsewhere in the implementation: the response class has `_statusDescrition` and a local `sheadersStream`. These misspellings make the code harder to read and search, and they look careless to anyone reviewing it. The field should be spelled correctly everywhere it is used in the listener, with no change in behaviour and no change to the public surface.

`CustomHttpListener` holds the endpoint it will bind to in a private readonly `IPEndPoint` field, `_serverSockedEndPoint`. All three constructors assign it: the one taking an endpoint, the one taking an address and a port, and the one taking only a port, which uses `IPAddress.Any`. Each then builds the `Server` socket from its `AddressFamily`. The start path passes the field to `Server.Bind`. The stop path uses it to rebuild the socket after `Active` is set to false. `LocalEndPoint` returns it while the listener is not active, and returns `Server.LocalEndPoint` while it is. The field is only misnamed; nothing in how it is used is wrong.

The fix is to rename it to `_serverSocketEndPoint` and update every reference. The field is private, so the rename cannot reach callers. `LocalEndPoint`, the constructors, the event and the start and stop methods keep their signatures and their logic. I prefer renaming to any restructuring the code might suggest, such as dropping the field and always reading `Server.LocalEndPoint`. That would change behaviour. Before binding, the socket has no useful local endpoint, and stop replaces `Server` with a fresh socket, so the stored endpoint is what keeps `LocalEndPoint` meaningful while the listener is inactive. Folding the constructor duplication into a shared helper is also out of scope here.

The main risk is missing a reference. Missing one in C# is a compile error, not a silent fault, so the build catches it. I also want the readonly field to be assigned only in constructors, which stays true. Since it is private, reflection is the only way other code could reach it by name; a quick search of the project for the old spelling would confirm nothing depends on it, and probably nothing does.

The same cleanup goes with this in the response class. `_statusDescrition` becomes `_statusDescription` in the field, the lazy getter and the setter. The local `sheadersStream` becomes `headersStream` where it is created, wrapped by the `StreamWriter`, rewound with `Seek` and copied to the network stream. These are also private or local names, so their behaviour stays the same.

No new test logic is needed for a rename. Existing tests should still pass without edits. If any test pins behaviour down, it should cover `LocalEndPoint` before start returning the endpoint given to the constructor, and after stop returning that same endpoint again. Those are the paths that read the renamed field. A clean build of the project is the real check.